The sprite-loading loop that fills the default star sprites and the selected-border sprite uses opaque local names: tArray, array, strName and valStr. That makes it hard to see which variable holds the loaded sprites and which holds the enum name being matched. Rename these locals so the code reads clearly. Behaviour must not change at all.

The loop loads every sprite under "Star/Sprites/AtlasItem" and gets the values of E_StarType. For each enum value it scans all the sprites. Any sprite whose name equals the enum value's string goes into _listSpriteDefault. Any sprite named "block_select" becomes _spriteSelectedBorder. The locals tArray, array, strName and valStr say nothing about their roles. I'm renaming them to sprites, starTypes, spriteName and typeName. This is one step in a wider naming cleanup across the star mini-game, where other generic locals such as num, flag and vector are also being renamed.

I could pull the "block_select" check out of the outer loop so it runs once instead of once per enum value. I'm not doing that. This task is a pure rename, and the existing comment already says the border check repeats on every outer pass with the last match winning. Moving it is a separate decision and not part of this change. The Debug.Log text stays the same, as do the loop bounds and the order in which sprites are added to _listSpriteDefault. Other code indexes that list by E_StarType value and needs at least five entries. A test can check that, after loading, the list contents and order and the border sprite are the same as before.